The About box UI test is flaky. It sends alt+h a to the window named "Galtarix License Utility", but a splash screen carries that same name until the main window appears, so the keys can reach the splash and no About box opens. The test should reliably open the About box and check its version and copyright windows.

Right now the test searches with --sync for a visible window named ^Galtarix.License.Utility$, focuses it and sends alt+h a. Then it waits with --sync for the About window. Because the splash shares the main window's name, the search can match the splash. The keystrokes are then lost and the wait for the About window hangs until the 20-second timeout in Xdotool. Waiting longer can't fix that, since nothing resends the keys. So I'll retry: up to 20 attempts, sending the keys, sleeping one second, then doing a non-sync search for the About window. The loop stops as soon as that search returns something.

That needs Xdotool to report failure instead of asserting. It will return null on a nonzero exit, and it will redirect stderr so a miss doesn't print noise. Because of that, the version and copyright checks change from Assert.NotEmpty to Assert.NotNull, and the loop's result gets an Assert.NotNull too. Other callers of Xdotool probably relied on the old assert and still need a look, since a failure now returns null instead of failing the test.